When the player leaves the sensor and then comes back before the delayed turn-off fires, the lamp stays lit. But if the sensor object is disabled and re-enabled afterwards, the cancelled turn-off comes back and switches the lamp off. A cancelled turn-off should never return.

In the trigger-enter handler, when the player's collider enters and a turn-off coroutine is pending, I call StopCoroutine on turnOffCoroutin and then targetLamp.Show(). The field still holds the stopped enumerator afterwards. The doc comment says the field is kept so OnEnable may restart it. OnEnable probably restarts it whenever the field is non-null, so a turn-off the player already cancelled gets resumed on the next enable and the lamp goes dark. The cause is that the field means both "pending" and "was once started".

The simplest fix is to clear turnOffCoroutin right after stopping it. That makes the field mean only "a turn-off is pending". I prefer this to adding a separate bool, because the null check in OnEnable then stays correct with no second flag to keep in sync. I am also rewording the comment to "kept while pending, so OnEnable may resume it".

The same rule has to hold when the coroutine finishes on its own. I still need to check whether it nulls the field at its end, or whether OnEnable or other code needs a change for that.

A test should cover both cases. First: enter, exit, re-enter, then disable and enable the sensor; the lamp must stay shown. Second: enter, exit, then disable and enable the sensor; the pending turn-off should still complete and turn the lamp off.